The coroutine scripts for the title, teaser and start screens are full of wait durations and speed values written as explicit float casts of whole numbers, such as a doubled cast wrapped around a 2. This is noisy, hides the timing of each sequence, and makes the scripts harder to read and tune. The whole-number literals should read as plain numbers, with the same timings and animation speeds as today. Fractional waits like 0.6F and 0.8F are left as they are.

In the title sequence coroutine, every whole-number value passed to WaitForSeconds is wrapped as ((float)2), ((float)3) or ((float)1). The speed set on animationTarget["jumpLand"] uses the same wrapping. The fractional waits already use the normal F suffix. The casts add nothing. WaitForSeconds takes a float, and AnimationState.speed is a float property. C# converts an int literal to float implicitly, so writing 2 gives exactly the same value and overload as the cast. The same pattern shows up in titleScript, teaserAnmation and startScreenMenu. It probably also appears in other scripts I still need to check.

I could write 2F or 2.0f to match the existing 0.6F style. The bare integer is shorter, though, and reads most naturally for whole seconds. I keep the fractional literals as they are, because 0.6 without the suffix is a double and would not compile against a float parameter. The one risk is a call where an integer would resolve to a different overload or to integer arithmetic, such as division. That does not apply to these single-argument float calls, but I should check each remaining spot before stripping its cast.

There is no behaviour to test beyond compiling. The sequence timings must stay the same: 2 s before walkIn, 3 s run, the fire lasting 5 s in total, and jumpLand at double speed. A quick play-through of the title, teaser and start screens should show no difference in timing.